The method in the item-source panel that builds the "where to get this item" rows is hard to follow. Its locals carry meaningless names such as num, num2, num3, obj3, obj4, list, list2 and list3, so a reader has to trace each one back to learn what it holds. Examples are the count of stage rows, the monster icon transform, the story-or-elite ability and the sprite slot index. Please give these locals names that say what they hold, so the row layout and locking logic can be read and changed with confidence. What the panel shows must not change in any way.

The method fills a pooled list of rows, m_fromList, from two id arrays on the item config. If the second array is the single-0 marker, row 0 shows the free text from m_FromDis, with "/n" turned into a newline, and the other rows are hidden. Next, one stage row is built per entry in from. Each row is placed at index * -90, gets a monster icon taken from the last monster group, is locked or unlocked by comparing against story or elite progress, and gets its button mapped in m_passId. After that, event and shop rows from from2 are stacked below, offset by the stage row count. Last, any unused pooled rows are hidden.

The logic is sound, but the names hide it. num is really the number of stage rows already built, and the event loop's offset depends on it. num3 is the monster id picked as the last nonzero m_EnumAttr. num5 is the ectype ability, which is forced to 2 for anything that isn't story and then goes into the "fubenlevel" key. num7 is the zero-based sprite slot. num8, num9 and num10 are the stage, event and total used row counts. obj4 and obj7 are the monster icon transform, and list, list2 and uriffu are the row's UI component. To anyone reading or reviewing this code, that mapping should be obvious without tracing.

I am keeping this to renames only: stageRowCount, lastMonsterCfg, iconMonsterId, monsterIcon, ectypeAbility, goingButton, rowUI, textRowUI, activitySprites, spriteSlot, stageRows, eventRows, usedRows, and row names for the pooled GameObjects. The code also invites bigger work. The story and elite branches repeat the same lock/unlock block, the three row-building paths share the pool-or-create step, and the row pitch of 90 is a bare literal. Pulling those into helpers would change control flow and the order of early returns, and that is a separate and riskier step. A rename-only pass keeps every comparison, bound and side effect exactly as it is. That makes it easy to verify by reading, and it gives a later refactor a readable base. For the same reason I am leaving ele, element, element2, element3, element4 and uriffu alone for now, and I am doing similar local renames in a few other panels and helpers in the same spirit.

The main hazard with C# renames is scope clashes. I reuse monsterIcon in both the stage loop and the event loop. These are sibling block scopes, so that is legal, but neither name may also appear in the enclosing method scope. stageRowCount is declared at method level and has to stay distinct from stageRows, which is computed at the end. Both exist because the end-of-method count ignores the early-return paths, while stageRowCount is only incremented after the ectype lookup succeeds. I also need to keep comments in step with the new names, such as the ones about what increments and about ectypeAbility being forced to 2. Otherwise they will point at names that no longer exist. The loop variables i and j are already reused across sibling scopes, and I am leaving them as they are.

Nothing outside the method should see these names, because they are all locals. Still, I need a compile of the whole project to confirm that no clash or missed occurrence slipped through, especially in the long lock-condition expressions.

A test should fix behavior, not names. With from = {5, 7} and from2 = {0}, two stage rows should appear at y = 0 and y = -90, and the remaining rows should be hidden. With an event list after stage rows, the event rows should start at the stage row count. With the text-only case, only row 0 should be active. m_Atlas values of 1 to 3 should show exactly one sprite, and out-of-range values should show none.